The new-customer window breaks in two situations. Opened when the main window has no current view loaded, its validation throws before it reaches the fiscal-code check. And pressing F10 always runs the plain create path, even when the OK button is hidden and only Salva shows. Validation should simply skip the invoice rule when no view is loaded. F10 should act like the button the user actually sees.

Today the validation in frmNuovoCliente reads frmDorvoRio.objCurrentView.myView.Name directly to decide whether the invoices view (DorvoRio.viewFatture) requires a Partita Iva or Codice Fiscale. If objCurrentView is Nothing, or its myView is Nothing, that access throws. This can happen when the window is reached from the start-up flow or from tests driving the main window before any ribbon command loads a view. I'll guard both levels with IsNot Nothing checks ahead of the Name comparison, using AndAlso so it short-circuits. With no view, the requirement simply doesn't apply and the remaining checks run as before.

The F10 handler calls CreaCliente() with no argument. The window, though, sometimes hides btnOK and shows Salva, which stores the record. I'll pass Not btnOK.Visible so F10 follows the visible button, and add a comment explaining why. The mapping of that parameter inside CreaCliente still needs a look. A test should open the window with no current view and confirm validation passes without a fiscal code. It should also press F10 with OK hidden and check that the customer is stored.